Several UI methods for training and progression take a bare boolean parameter named `b`, so a call site or a reader of the method gives no hint what true or false means. Rename these parameters so their meaning is clear, and leave all behaviour exactly as it is.

In TrainingDisplay, ShowSkipButton(bool b) shows the skip button when b is true, hides the train button on this card and on otherDisplay, and sets the portrait to portraitGreyscale; when b is false it clears the override. ShowTrainButton(bool b) keeps the train button hidden at max rank and otherwise follows b. Because the name says nothing, `!b` reads poorly, and the max-rank comment has to refer to "whatever b is." `show` describes these toggles well. I am renaming the parameter only, not splitting each method into Show/Hide pairs, so every caller stays as it is. The inline comment needs to follow the new name.

The same pattern appears elsewhere. TrainingHandler forwards to ShowSkipButton and RefreshCostDisplay. RefreshCostText gets `isSkipping` rather than `show`, because it does not toggle visibility; probably the flag marks whether a skip is in progress. UIController.ShowProgressionArrow also gets `show`. Parameter names in C# matter only for named arguments, so I will still search for any caller that passes `b:` by name. No behaviour changes, so the existing tests are enough.